Saving the chosen FFmpeg folder as a project's media-engine.json only happens inside the editor workspace. So the write side of this file sits away from the code that reads it, and it cannot be tested without the editor. The writing should live beside the reading, so that saving and reading a project's FFmpeg choice can be covered by one media test.

Today SaveMediaEngineChoice in EditorWorkspace does the whole job itself. It builds ffmpeg and ffprobe paths from the chosen folder, adding ".exe" on Windows. It throws ENGINE_UNAVAILABLE if either file is missing, creates ProjectDirectory, and writes the serialized MediaEngineOptions under MediaEngineConfiguration.FileName. That file is read by MediaEngineConfiguration.ReadOptions, so the format's writer and reader live in different places and could drift apart. The write can only be exercised through the editor.

I'll move the body as-is into a public static Save(projectDirectory, ffmpegFolder) on MediaEngineConfiguration. The workspace method becomes a one-line call, and the check, the error text and the "cache" path stay the same. I'm not redesigning the file format. ReadOptions already overrides CacheDirectory with the caller's cache directory, so the cache path written here does not matter when reading.

A test should save a real discovered FFmpeg folder and read it back. It should confirm that the ffprobe path round-trips and the cache follows the caller. It should also check that a folder without the binaries throws ENGINE_UNAVAILABLE and that malformed JSON gives ENGINE_SETTINGS_INVALID.